The test harness can drive the main scene, but it cannot yet support a suite that plays each of the first ten levels through its solution and one harmless wrong move. Some levels need their prefab put together in the test. Tests then need to reach the loaded copies of those parts and check that a level was recorded as completed. Exceptions the engine logs during a test pass without notice. Picking an item straight after a level loads is unreliable, and looking up an item's inventory cell can match an empty cell.

Today each test class builds its own scene with Fresh() in a field, and nothing looks at Host.Errors afterwards. An exception thrown inside a SendMessage handler or an Update is logged and then lost. I want a shared abstract base that owns the fresh MainScene and asserts in Dispose that Host.Errors is empty, so every test fails on a stray exception. GameTests and RuleTests then inherit from it. One existing step in GameTests, sending SetDoorsOpened on level 2, logs a NullReferenceException. That test has to assert that single error and clear it, or the new check fails it.

For the level suite I need builders over MainScene.NewLevel, LevelObj and HelpOf. A level needs a following level, because CompleteLevel reads it. I also need a way to add typed children to a prefab and to fetch its help component. Loading instantiates a copy, so references held to prefab parts are stale. Rather than asking every test to repeat paths, I rebuild the part's path from its transform chain up to the root. I resolve that path with Play.Find on the loaded level, and fall back to the level itself when the part is the root. Completion is read from the LEVEL{id:D3}_STATE PlayerPref and compared to LevelButton.STATE_COMPLETED.

Pick taps right after a load, and the new objects probably have not run a frame yet. Stepping the host once first should let them settle. CellOf compares GetEntity() on every cell. For empty cells this can probably give a null or leftover entity and a false match, so it should skip cells where isEmpty() is true. The level tests should cover pick, use-on, and the item leaving the inventory afterwards.